Two methods in the OAuth login code hold a result in a local variable only to return it on the next line. One is the awaited `_client.LoginAsync` call; the other is the `RunOnMdiThread` cancel-prompt result. This adds noise. Simplify both to return directly, with no change in behaviour.

In the login path, the code sets the callback target on `_callbackReceiver`, awaits `_client.LoginAsync(callbackTcs, linkedCts.Token)` into `result`, and then returns it. The cancel-confirmation path calls `RunOnMdiThread` with a lambda that builds the dialog body and returns `explicitUserCancel`, with `false` as the second argument. It stores that outcome in `cancelled` and returns it. Neither local is logged, checked or used in any other way, so both are pure indirection.

I am returning the expressions directly. In the async method the `await` must stay in place, so the `return` sits inside the same try block. An `OperationCanceledException` from `LoginAsync` still reaches the existing catch. That rules out returning the task without awaiting it. The `RunOnMdiThread` lambda and its fallback argument stay as they are. Nothing else needs to change. Existing tests covering login success, cancellation and the cancel prompt result should pass unchanged.